Message boxes in the main plan form are called in the fully qualified form Interaction.MsgBox. So are the ones in the protocol report code of the CRUP class. Elsewhere the code just calls MsgBox. The mix makes the code noisy and inconsistent. We want all these warnings and notices to use the plain MsgBox form, matching the rest of the project. Nothing the user sees should change: the "Учебный год" warning, the save-result notices and the missing-template errors must keep the same text, buttons, icons and titles.

In the main form, a missing academic year (IsУчебныйГодNull) triggers a warning through Interaction.MsgBox, and the code then switches TabMain to tpTitle. The same pattern runs in a second place after DesRUP.DPlanModule.EndEdit(). The result of MyWS.SaveToDB is also reported through Interaction.MsgBox for each of the Ok, table-sync and Err statuses. The protocol report builders in CRUP use the same qualified call when the .frx template is missing or fails to load. Nothing is broken in behavior. The qualifier is simply redundant, because MsgBox resolves to the same Microsoft.VisualBasic function. It only clutters code that otherwise relies on the implicit VB import.

I'm making a textual cleanup that keeps every argument as it is: prompt strings, MsgBoxStyle flags and the vbOKOnly + vbInformation combinations, and titles. I considered replacing these calls with MessageBox.Show instead. I decided against it because it would change the argument order and the enums, and it could subtly change button and icon mapping. That would be a behavioral change, not the consistency fix wanted here.

The one thing to check is that MsgBox resolves unambiguously inside frnMain and CRUP. The form inherits from a WinForms class, so a member or an extension named MsgBox somewhere in the project would shadow the module function. I should search the solution for any such definition before relying on the short name. The control flow around each call stays the same: the tab switch, result = True/False, TrustMode = True, and the Exit Sub/Return after template errors. A quick manual check is enough to verify this. Trigger the missing-year warning, save successfully, and rename a report template. In each case the dialog should appear with the same text, icon and caption as before.